Two language-specific number routines parse each number word twice. They first call TryParse into a variable that is never used, and then call Int32.Parse again on the same text. The redundant work and the unused local make the code noisy and invite warnings. The value from the first parse should be reused, and behaviour must stay the same.

In both routines, the code checks numberInfo.Name with Int32.TryParse and writes the result to a local named number that nothing reads. If the parse fails, it logs an exception for the unknown sound, builds a "PLUS" NumberInfo, and returns early. If it succeeds, it parses the same string a second time with Int32.Parse into numberToPlay, and the digit split starting with numberToPlay % 10 uses that value. The second parse cannot fail there, since TryParse just succeeded on the same input. So it is pure duplication, and the out variable is dead.

The simplest fix is to name the TryParse out variable numberToPlay and drop the later Parse line. All the downstream digit logic keeps its name and needs no change. The failure branch stays as it is. The values match on every input that gets past the guard, because both calls use the current culture's default number style. A test should check that a valid numeric name still yields the same clip list. It should also check that a non-numeric name still logs the exception and falls back to the PLUS clip.